The comments in the OTP client say the passcode calls go out "without headers", but they still carry the default headers. The only things left out are a bearer token and any extra headers. The comments should say exactly what is and isn't sent, so no one misreads how these unauthenticated calls behave.

In the OTP client, the request call and the verification call both use PostJsonAsync with a null headers argument and authenticate: false. The request comment says headers are left out and that the null is just passed through. The verification comment says it goes "also without headers". Both descriptions are loose. The null stands for extra headers, and the defaults still go out. It is authenticate: false that leaves out the bearer token, and that is why these calls work before the holder has a session. I'm only rewording the comments. Changing the null to an empty dictionary or renaming the parameter would change the code when the problem is the description.

I'll say in both places that no extra headers and no bearer token are sent, and tie the missing token to authenticate: false. The same vague wording about the null argument appears in the Users client. The eligibility call says "without headers". A comment treats the null only as a positional slot. The headers param docs call it "the headers DTO to be verified". I'll correct those alongside this. No behaviour changes, so there's nothing new to test.